When an article line is split into packages by weight, the weight per kolli that the user enters is ignored. The split runs on whatever is in the quantity field, so the result is wrong. Splitting by weight should turn the entered weight into a quantity per kolli. Separately, a split quantity larger than the line's total should leave that quantity in one package instead of adding a stray remainder package.

The execute handler in the split dialog always calls CreateKolliByQtyPerKolli with artQtyPerKolliTxt.Text, even when split is Defs.SplitArticlesBy.Weight. Weight mode therefore does nothing useful. I will keep a single entry point. In weight mode, when artButton.Weight is positive, I parse artWeightPerKollixt.Text with ConvertToDecimalCultureInfo, divide it by the article weight, and pass the result as an invariant-culture string. In every other case I pass the quantity text as before. The guard on Weight > 0 avoids a division by zero. I am not sure how the quantity parser reads the invariant string, for example whether it rounds a fractional quotient, so that needs a check.

In the remainder step, when kolliCount is zero because the per-kolli value exceeds the total, the rest block still creates a new kolli. I am making it require kolliCount > 0. That branch probably needs a look to confirm the quantity stays in its existing package. The test should check that a split of 150 on 100 pieces stays at "100.0". It should also check that 0,4 per kolli at 0,01 gives 40,40,20 and that no dialog appears.